The MaterialCollection class in Dornezo.Windows.Media.Media3D keeps its items in a private list whose name suggests it holds transformations rather than materials. Anyone reading or maintaining the class is misled about what it stores, and it looks as if it was copied from a transform collection and never adapted. The backing field should be named for what it actually contains, materials, so the code reads honestly. The public surface, its behaviour and the change notifications must stay exactly as they are. This is a readability fix only.

MaterialCollection implements IList<Material> and the non-generic IList by wrapping a private readonly List<Material>. Every member forwards to that list: Count, SyncRoot, both indexers, Add, Clear, Contains, CopyTo, GetEnumerator, IndexOf, Insert, Remove and RemoveAt. The mutating members call OnChanged afterwards. Remove calls it only when the underlying removal succeeds. The logic is sound. The one issue is that the field is called transformations even though it holds Material instances. That makes the class harder to read, and it is easy to mistake for a transform collection when scanning the namespace.

The fix is to rename the field to materials. Because the field is private, the rename stays inside this class. It touches the declaration, the three constructors (default, capacity, and IEnumerable<Material>), and every member that forwards to the list. I considered going further, for example turning the wrapper into a subclass of Collection<Material> to cut the forwarding boilerplate. That would change the public type hierarchy and the way OnChanged is hooked in, which is more than a naming problem calls for. A plain rename keeps each method body identical apart from the identifier.

There are a few places where a careless rename could break things. SyncRoot returns the list itself, so it must return the renamed field and not something new. Otherwise any code that locks on SyncRoot would lock on a different object. The non-generic Add(object) computes the returned index as Count − 1 of the backing list after delegating to Add(Material), so that expression needs the new name too. The explicit IEnumerable.GetEnumerator casts the list to IEnumerable, and CopyTo(System.Array, int) casts it to ICollection. Both casts just need their target renamed. The parts of the object-based members that do not touch the field, such as the type tests with "as Material", stay as they are.

Other files in the same change probably get similar clean-ups. Sibling collections in this namespace may have copied the same field name and should be checked. Since the field is private and readonly, no caller can be referring to it by name. A project-wide search for transformations inside this class should come up empty afterwards, and the build will catch any reference I miss.

For tests, the behaviour should be pinned down so the rename is visibly a no-op. Items added through Add, Insert and the setter should be readable back through the indexer and the enumerators. Count should track additions and removals. Remove should return false for a missing item and should not raise the change notification in that case. Add(object) should return the index of the new item. SyncRoot should return the same object on repeated calls. The existing tests for the collection, if there are any, should pass unchanged.